When the same user logs in twice at the same moment, the identity store can lose that user, or its dictionary can break. After that, looking the user up gives back an empty principal with no claims. Adding, reading and clearing users from several threads at once should always leave the store consistent. A user who has been added should stay stored and come back with their claims.

The store keeps identities in UsersDictionary. Its methods do a check and then an action with nothing guarding the pair. GetUser checks ContainsKey and then indexes. ClearUser checks and then removes. AddUser removes any existing entry and then adds. That replace is done on purpose, so the claims match the latest DTO. Two concurrent AddUser calls for the same id can interleave. One thread adds the entry just after the other checked for it, and then the other thread's Add may throw on a duplicate key. The ending can vary: an exception, a missing entry, or a corrupted dictionary, since a plain Dictionary is probably not safe for concurrent writes.

A concurrent dictionary with an indexer set would be the other option, but it would mean changing the field's type, and that may affect other code that uses it, which still needs a look. Instead I wrap the whole check-and-act sequence of each method in lock( UsersDictionary ). The remove-then-add replace then stays atomic and keeps its meaning, and reads get a stable view. Returning from inside the lock is fine. Any other member that touches UsersDictionary probably needs the same lock. The test should run many AddUser calls for one user from two long-running threads. Then it should assert that GetUser still returns claims.